The planet tests, and many others, advance game time by calling the engine host's own "run for N seconds" and "run N frames" helpers directly. That couples every test to the host's API, so any change there means editing dozens of call sites. I want tests to advance time through one test-side entry point, with exactly the same timing: the same durations, the same step sizes and the same default step. No assertion or expected value should change, and every existing test should still pass with these waits.

Right now this file waits by calling EngineHost.RunSeconds with a single duration: 0.4, 0.5, 2, 0.2 and 1.2 seconds. It also calls EngineHost.Step directly when it needs fine control, such as the mouse drag loop at 0.05 per step. Other test files use RunSeconds with an explicit step (0.05, 0.1, or the program's FrameTime) and RunFrames with a frame count. The tests lean on these waits to let camera switches, fog blending, fishing timers and scene loads finish. So whatever they call has to advance time exactly as the host does today, or assertions such as the god camera distance staying within 39 to 41, or the fog colour reaching its noon value, could start failing for timing reasons alone.

I'll add a small test-side helper with a seconds call that takes an optional step and a frame-count call, and point every waiting call at it. I'll leave the raw Step calls alone, because they are single explicit ticks rather than waits. I'm not wrapping each test's waits locally because the same pattern appears across the Planet, Lobby, Host and Boot tests, and one shared helper keeps them consistent. The main edge case is the single-argument form. Its default step has to match whatever EngineHost.RunSeconds uses now, and the way it turns a duration into a number of steps (the rounding, and whether a final partial step runs) has to match as well. I still need to check both against the host's implementation rather than assume them.

A few related edits ride along. Some teardown code calls SceneBuilders.Clear after EngineHost.Quit, and that probably goes away with this restructuring, though I need to confirm that Quit or something else still resets that state. One lookup moves from FindWithTag to FindGameObjectWithTag. For verification, the existing suite is the test: if every timing-sensitive assertion still holds without being touched, the helper reproduces the host's timing.